The seabed play test keeps its own copies of helpers that the shared play-test code already offers, or should offer: a reflection getter, a camera-relative tilt steer, and a click that hits a message box's button near its lower-left corner. These copies drift from the shared versions and make the test harder to keep working. The bee also often fails to land hits on creatures, because it waits until it is very close before pressing the key. The seabed test should use the shared helpers and reach creatures reliably, so it behaves like the other level tests.

Today `SeabedTests` carries a private `Get(object, string)` that walks the type hierarchy looking for a field or property by name. It also has a `Steer` that works out the bee-to-target direction, rotates it by the inverse of `cameraCurrentRotation` and turns that into a `tilt` command with a hand-tuned offset. Finally, `Tap` finds a `GUITexture` by name and clicks five pixels in from its screen rect's corner, because the button's middle sits under the HUD's pause button. All three are general play-test mechanics, not seabed rules. Keeping them here means the reflection lookup, the tilt maths and the button handling can each diverge from what the other level tests use.

I'll route these through the shared code instead. `Get(string)` becomes a thin wrapper over `Playing.Get(Level, name)`, and the two `totalHits` reads on `CurrentStats` call `Playing.Get` directly. `Steer` keeps its one-frame contract: with a target it hands the target's local position to the shared steer for this level. With no target it still sends `tilt 0 0 0` so the bee stands. The message boxes use the `press` command with the button name. `press` already drives `StartPlaying` in the base tests, so it is the project's way to hit a named button. I still need to check that it copes with Continue, PlayAgain and StartEvent sitting partly under the pause button, since that overlap is why `Tap` aimed at the corner. The game-over branch collapses into a single `Run("seconds 1", "press PlayAgain", "frames 30")`. Continue and the event tutorial only need `Program.Run("press …")`.

The other problem is reach. The loop only presses Space once `Distance(target)` is at most 1. A sponge answers the key at once, but a creature is hit roughly half a second later, so by the time the hit lands the bee has often overshot or the creature has moved. I'll keep the reach at 1 for sponges, because the colour answer is read straight from the output of `key Space`. For creatures it becomes 1.8, so the key goes while the bee is still running in. The other guards stay as they are: no target, a sea horse, or a vertical gap over 0.8 all still mean "keep steering". The 40 frames of steering after the key also stay, giving the delayed hit time to register before `scored` is checked against both points and `totalHits` rising.

The edge cases are these. `Sponges` is now consulted before the existing `!target` check. `Array.IndexOf` with a null target just gives -1, so a null target gets the 1.8 reach but is still caught by `!target`. A dead bee still yields a null target through the `charDead` read. Switching to the shared steer may change how quickly the bee turns compared with the old hand-tuned offset. That is acceptable as long as targets are still reached within the loop's budget.

Other files move with this. The base `Play` constructor seeds `UnityEngine.Random` with 1 so every machine plays the same run, which matters now that this test's outcome depends on where creatures spawn. `using System.Globalization` and `System.Reflection` are no longer needed here. The medieval and base tests get their own timing and sheep fixes, which are separate.

The test should still pin down the same things: that Right and Wrong colour answers are recorded against whether the sponge matched the lantern, and that a creature hit raises both the points and the hit count. Running it a few times with the fixed seed should show it reaching a scored hit consistently rather than timing out.